The player's "show" output lists each object's name, components and text, but nothing about its rotation. That hides whether things such as the tilted machine come up at the angle the config asks for. I want the dump to carry each object's rotation in degrees, so tests can check that the config's MachineInclineAngle is applied.

Today a "show" line gives the object name, its bracketed component list, an optional quoted text, and flags like "playing" or "(not interactable)". The "> " marker shows the current object. Orientation does not appear anywhere, so a wrong incline angle would still pass every test. I plan to print "rot=(x, y, z)" with one decimal, right after the component list and before any state words, when the rotation is not zero. That matches the existing tests: the PushPlate line becomes "... MeshRenderer] rot=(90.0, 0.0, 0.0)". Plain UI lines such as "CoinBar [Image, Button]" keep their current form, which is probably because their rotation is zero.

Several existing assertions have to change with this. The PlayJobTests strings for the PushPlate and the playing MeshRenderer need the new suffix. For the prizes in ProgressJobTests I switch to a regex that allows any tail after the bracket, since I don't want to hardcode their angles. In the table test I add "show Machine" to the first run, before the tap, and assert "> Machine [Machine] rot=(5.0, 0.0, 0.0)". That pins the value from Config.json, not just the new format.